The element classes in Nevron.UI have drifted out of step with the shared infrastructure they are built on. The property-changing event args and the state-flag index holder now expose different member names from the ones these files use. In some places the flags are also reached through an older state store, and event handlers through an older list. As a result the element code no longer builds. The element files need to use the current names again so the UI assembly compiles. What the setters, layout requests, invalidation and input handling do must not change.

The FocusCues and RightToLeft setters in this file raise OnPropertyChanging with an args object. They then read ea.m_Cancel to decide whether to stop, and ea.m_Value to pick up a value a handler may have replaced. The args type now names these members m_bCancel and m_NewValue, so each setter has to read those instead. InitializeDefault sets the preferred-size-dirty and render-cache-dirty bits, and InvalidateCore checks the painting bit. Both go through NElementStateFlags, but the index constants now live on BitIndex. OnPropertyChanged passes e.PropertyId to IsLayoutProperty, and the member it should read is now PropId.

I am only renaming here. The flow stays the same: cancel still returns early, a default FocusCues or an inherited RightToLeft is still not stored, layout properties still trigger RequestLayout, and invalidation is still skipped while painting or hidden. I could add forwarding aliases in the old holders so call sites stay untouched. I would rather have one spelling across the assembly than carry dead names around.

The same renames have to go through the sibling element files: the Enabled, focus and capture, and mouse and cursor code. The paint-related file also moves from m_States with NStateIds to m_StateFlags with BitIndex, and from EventHandlers to Events. Other files still need a search for leftover old names. A test should confirm three things: a cancelling PropertyChanging handler leaves the value alone, a handler that replaces the value has the replacement stored, and changing a layout property still requests layout.